The pier and abutment cross-section titles are positioned using the abutment's type, but the check compares it against the pier's column-type enum rather than the abutment's own type. Now that abutments carry their own type, including pile-column (桩柱式), the title offset should follow it. For pile-column abutments no body or cap height should be added, and for other types both should be.

Both title placements in this drawing method compute yDistAdd from curAbutment.QtType. They set it to zero when the type equals PillarPierQTtype.圆柱 and otherwise to tsH + ctH. The abutment now has its own data class, AbutmentData, with a nested QTType enum (ZhuangZhu, ZhongLi, TongLi, GuoDu). Its QtType field is of that enum, so comparing it with the pier enum no longer matches the field's type. The intended meaning of "columns straight onto piles, no body or cap" belongs to ZhuangZhu. AbutmentData.Hsum already uses that rule: it adds tsH + ctH only when QtType is not ZhuangZhu. So I switch both comparisons to AbutmentData.QTType.ZhuangZhu. The existing comment says the title lines up only when the abutment and pier sizes agree, and I leave that behaviour as it is.

I could call Hsum instead, but it also includes PvH and zlH. The title formula uses beamH and tmH separately, so that would change the offset. A direct comparison keeps the arithmetic identical. Other files that still compare abutment types with PillarPierQTtype probably need the same fix. A test should check that a ZhuangZhu abutment places the title at -beamH - tmH - PileDrawL - DimSecondLayer, and that the other three types also subtract tsH + ctH.